The flow event and job contract types are being regrouped so that each group, CustomFlowEvents included, is a container class rather than a namespace. The files that consume them must keep compiling and keep using those nested types by their short names, with no change in behavior.

Right now this file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Common.CustomFlowEvents with a plain using directive, which only works while CustomFlowEvents is a namespace. Once it becomes a class, probably a static one holding the event types as nested members, that directive stops compiling. The same applies to the job contract groups such as Authenticate, FactoryReset, WriteFirmware and ReadNameplate in the other consumers.

I could qualify every reference as CustomFlowEvents.Something, or add an alias per type. Both touch every use site in the method bodies. A using static directive brings the nested types into scope the same way the namespace import did, so the bodies stay as they are. Existing aliases like JobParameter = ...LoadOnDemandMeasurement still resolve, because an alias can point at a type as well as a namespace. One thing still needs a look: whether any nested type name now clashes with a type from another imported namespace, such as the SDK Pump models. Beyond that, the test is simply that the solution builds and the existing flow and job tests still pass unchanged.